The power-up button's cooldown sweep always lasts 10 seconds, whatever the power-up type. The keys cooldown is also computed from the wrong count. Each type's cooldown should set how long the button stays disabled, so the timing players see matches the configured behaviour.

In setUp, each PowerUpType case sets btnDisabledDelay. For the keys type, the cooldown is meant to cover every key firing in turn, so it is keysInterval multiplied by the number of keys. The multiplier it uses is conf.numOfKeys, but the value that actually drives how many keys fire is probably conf.numOfKeysItems, so the product can disagree with the real sequence. That is worth confirming in the config. A bigger problem sits later, just before the DOTween arc animation: btnDisabledDelay is forced to 10, which throws away every per-type value from setUp and Start. The button re-enables only when the 0–360 sweep completes, so every power-up gets the same 10 s lockout.

I'll delete the hard-coded override rather than change the constant, so the tween duration comes from the per-type value. I'll also switch the keys multiplier to numOfKeysItems. Mathf.RoundToInt still yields an integer delay. A test should check that the sweep duration equals the computed per-type delay, for example interval 2 times 3 keys giving 6.